The company migration loaders are cluttered with noise that makes them hard to read and review. The icon updater spells out full namespaces for types that the file already reaches by short name elsewhere. It also re-checks a null condition that its own else branch already guarantees, and compares a boolean to true. The sibling loaders have similar clutter: casts the compiler doesn't need, a static field hidden by a local of the same name, a redundant ToString, a stray semicolon, and a list that is created only to be overwritten. I want the code simplified with no change in what the migration does.

In the icon updater, every company is looked up with `CompanyIcons.Repository.GetCompanyIconByCompanyCode`, but always through the fully qualified `AlneDex.Entities.Community.Directory` path. If an icon record exists, its `Service` is updated. Otherwise, when `resourceService` has a value, the company's profile is fetched or created and given a fresh icons object. The two `BusinessTransaction` blocks then build their application, session and process info using the full `Fenlalio.CommonLibrary.BusinessTransactions` prefix. None of this is wrong, but the long names hide the logic. The same file already writes `EntityList<CompanyProfile>`, `Company` and `BusinessTransaction` unqualified, so the long forms are inconsistent as well as verbose.

The else branch is entered only when `companyIcons` is null, so testing `companyIcons == null` again inside it is always true and adds nothing. `resourceService.HasValue == true` is the same as `resourceService.HasValue`. Reducing the inner condition to just `HasValue` keeps exactly the same behaviour: a profile is touched only for companies that have no icon record and do have a resolved service. Companies with neither still produce nothing.

I'll shorten the names to `CompanyIcons`, `CompanyProfile`, `ApplicationInfo`, `SessionInfo` and `ProcessInfo` rather than add namespace aliases. Aliases would be a second naming scheme on top of one the file already half uses. `CompanyProfile` evidently resolves already, but I still need to check that the using directives bring in the directory entities namespace for `CompanyIcons` and the business-transactions namespace for the three info types. I also need to check that no other imported namespace defines a type with one of those names, or the short form becomes ambiguous. The compiler will report either problem at once.

The other loaders in this namespace get the same treatment. The `BusinessTransaction` constructions there lose their prefix, since `ApplicationInfo` and `SessionInfo` are already used short in those same calls. The `(Action<Company>)` and `(Action<ConcurrentBag<...>>)` casts on the `Parallel.ForEach` lambdas can go, provided overload resolution still picks the plain `Action<T>` overload. That is worth confirming on each call because `ForEach` has several lambda shapes.

In `MasterDataMigration`, the static `tw` field is shadowed by the local in `Main`, so I'll remove the field. The explicit namespace on `InterestsLoader.LoadInterests` becomes redundant. The certificate message passes `x509.Subject.ToString()` where `Subject` can go straight to `string.Format`. A doubled semicolon after a list declaration needs cleaning up. The interests reader builds an empty list that deserialization immediately overwrites, so the declaration and the assignment can merge.

Since all of this is meant to preserve behaviour, the main check is that the project still builds with no new ambiguity errors. On the logic side, a test for the icon updater should pin down three cases. A company with an existing icon record gets its `Service` updated. A company without one but with a resolved service gets a profile carrying a new icons object, reusing the existing profile from `GetByOwner` if there is one. A company with neither is left out of `profiles`. The counts written to the log for saved icons and profiles should match what they were before.